The ratio method that divides one big number by another, in both the plain-array big-number type and the IVal-backed one, keeps its running values in locals called `num` and `num2`. That makes it hard to tell which is the dividend and which the divisor, so the scaling rules are hard to check. Make the method read clearly without changing what it returns.

The method first returns 0 when the divisor's highest non-zero index (biggerNumIndex2) is more than one above the dividend's. Otherwise it builds a float for each side. When the top index is above zero, that float is the top limb times 10000 plus the limb just below it. When it is zero, it is the single limb. The dividend side then scales itself, and sometimes the divisor, by powers of 10000 so the two line up. The code ends with `num / num2`. The behaviour is fine, but the names hide the roles. I'll rename the locals to `numerator` and `denominator` so each scaling branch reads as the side it acts on.

While renaming, I'll drop the `(float)` casts in the single-limb branches. Adding an int or the result of Get() to a float local is already a float operation, so the cast does nothing there. I'll keep the casts in the two-limb expressions, because they make the multiply by 10000 happen in float and not in int. The same edit has to go into the IVal-based sibling so the two stay alike. A test should pin down the current results for the same-index, one-index-apart, and larger-dividend cases, and the early return of 0.